When the game letterboxes or pillarboxes to keep its target aspect ratio, the class never records where the visible game area actually sits on screen. Other code needs the pixel offset and size of that area so it can map input and layout onto the real play region.

The resolution code has two branches. In one, fValueY is set to fResolutionY and m_inputscale takes fValueY. In the other, fValueY becomes (fResolutionY - fResolutionX) * 0.5f / fResolutionY and m_inputscale takes fValueX. Either way, the cameras in cams are then adjusted. The fractional margins fValueX and fValueY are only used there and then dropped, so nothing outside can ask where the visible area starts or how wide or tall it is in pixels.

In the branch where m_inputscale is fValueY, the bars are on the left and right. There I'll store m_OffSetX as Screen.width * fValueX and m_OffSetWidth as Screen.width * (1 - 2 * fValueX). In the other branch the bars are above and below, so I'll store m_OffSetY and m_OffSetHeight from Screen.height and fValueY in the same way. The values are already computed in each branch, so taking them from the same fractions the cameras use keeps the numbers in step with the viewport. I'll leave the axis without bars alone in each branch.

I still need to check that these fields are declared and given defaults so the axis with no bars reads the full screen. A test should confirm that the offset plus the width or height plus the opposite margin equals the screen size, for both orientations.